When a row data source is supplied, the script component should run even with no database connection at all. Today passing a null connection crashes with a null reference during setup instead of proceeding, which blocks offline or connection-less script generation.

The setup guard only rejects a connection that is not an OracleConnection when RowDataSource is null, so with a data source present a null conn gets past that first check. It then hits the open-state check, which reads conn.State directly and throws a NullReferenceException. Later, building the OracleConnectionStringBuilder reads conn.ConnectionString, which fails the same way. The intent of the first guard is clearly to allow a missing connection when rows come from elsewhere, so the later code has to tolerate null too.

I want to keep the open-state check for real connections and only skip it when conn is null, and feed an empty string to the connection string builder so it still constructs. I still need to check what Initialize(conn) and anything reading connectionString do with null or empty values. A test should run with a RowDataSource and null conn and expect no exception, plus confirm a closed real connection still throws.